The zip writer's trailer code writes its record signatures as bare hex literals: the Zip64 end-of-central-directory locator, the Zip64 end record and the classic end record. The Zip64 version fields are a bare 45. The reader side also compares and searches for the same signatures as raw numbers. This makes the code hard to read and easy to get subtly wrong. We want each of these values defined once, under a meaningful name, and used consistently by both reading and writing, with identical bytes on disk.

Right now the writer method that emits the Zip64 locator writes 0x07064b50. The Zip64 end record writer writes 0x06064b50, then the size 44, then two ushort 45 values for "version made by" and "version needed". The end header writer writes 0x06054b50. The reader's signature switch and its fallback search repeat the same magic numbers, and so does its descriptor and local-header lookup. Anyone reading has to recognise each constant from memory. A typo in one place would silently break only one direction.

I'm replacing these literals with named members of a shared ReaderWriterConstants class: Zip64EndHeaderLocatorSignature, Zip64EndHeaderSignature and EndHeaderSignature here, plus the central, local and descriptor signatures the reader uses. The 45 becomes ZipVersionField.VerZip64, cast to ushort as before. The reader uses these constants as switch labels, so they must be compile-time constants of a type that matches the uint the code reads. On the writer side the type matters too, because BinaryWriter.Write picks its overload by type. The old literals were int and wrote 4 bytes, so the new constants must still produce exactly 4 bytes. The record size 44 stays a literal, since its comment already explains it. A test should write an archive, including one forced into Zip64, and check the trailer bytes against the spec. It should also round-trip that archive through the reader.